Opening, saving and closing boards show file pickers and the unsaved-changes prompt tied to a stored `Owner` window. That window may not be set when these commands run, and the prompt passes it with a null-forgiving `!`. The app should show these dialogs without needing an owner, the same way other dialogs in the app are being handled. Clicking a recent board should open it the same way as any other open. Taking a board off the recent list must not crash when its path is malformed. These are everyday actions and should not fail on an edge case.

Right now `OpenBoard` and the save path call `picker.ShowDialog(Owner)`. `AskUnsavedChanges` calls `MessageBox.Show(Owner!, ...)`, which tells the compiler the owner is never null without ever checking it. I can't be sure `Owner` is always set, for example early in startup or after the main window changes. Passing it is a hidden dependency. The other dialog code in the media extraction path also tied dialogs to `Application.Current?.MainWindow`. I'm dropping that there too, so every picker and prompt goes through the parameterless `ShowDialog()` and `MessageBox.Show` overloads. Those fall back to the active window. After this, nothing in this file should read `Owner`. I still need to check whether the property has other users before deciding whether it stays.

`OpenRecentFile` runs its own check first. If the file is missing and no open board shares the path, it shows an information box and calls `RemoveRecent`. That duplicates decisions that belong to the normal open flow, and it's a second place where a message box pops up. I'm reducing the method to a null-or-empty guard followed by `OpenBoardFileFromPath`. This does remove the dedicated "no longer there" message. I need to confirm what `OpenBoardFileFromPath` does with a missing file, that it reports it sensibly and, ideally, prunes the recent entry. Otherwise that behaviour is simply lost.

In `RemoveRecent`, `File.Delete(PictureFileFor(path))` is wrapped to ignore `IOException` and `UnauthorizedAccessException` only. A recent entry with invalid path characters probably makes the path handling throw `ArgumentException`, which would escape a plain remove command. I'm adding that exception to the filter. Tests should cover these cases. Removing a recent entry with an invalid path should not throw and should still drop it from the list. Opening a recent entry with a null or empty path should do nothing. Opening a missing recent file should behave the same as opening it from the picker.